The hand-written event and descriptor classes for information elements, such as MeasurementReport6 and its descriptor, are declared as closed sealed types. That means supplementary members cannot be placed in a second source file, for example one that tooling produces. These classes should accept a companion declaration without any change to their behaviour. The using directives they no longer need should also be removed.

Right now MeasurementReport6 and MeasurementReport6Descriptor are plain sealed classes. Because of that, all of their members have to live in this one file. The same is true for the sibling event classes, such as MeasurementReport2, 4, 5 and 7, VoiceCallBearer, SpeechInterruptionTimeDownlink and EmailSendFirstData. I want other source files to be able to add to these types. Marking both the event class and its descriptor as partial, and keeping them sealed with the same base types and attributes, does that without changing any current member.

Moving members into a base class or using extension methods would not work here. A base class conflicts with the fixed Event<,> and EventDescriptor<> bases. Extension methods cannot add state or override anything. The using directives for Refinement.InformationElement.DataModel and Refinement.InformationElement.Visitor look unused in this file, so I am dropping them. I still need to confirm that nothing in the file depends on them. I also need to check that every companion partial matches the namespace and accessibility. A build is the real test. Beyond that, an existing descriptor-registration test should show that the singletons still resolve.